Several forms in the client refer to FileStatus, FileFolder, Settings and DocumentType by their bare names. These names resolve through imports, and they are now ambiguous or resolve to the wrong type, probably because another namespace in scope has the same names. The permission checks for signing, version viewing and document management depend on these calls. They need to point unambiguously at the GartaNia Fundamentals model and enum types, so the project builds again and behaves exactly as before.

In this form, the signing-permission loop calls FileStatus.Object_CanManageFile for each parent. For Project and Agenda parents it also calls Object_CanManageDocument, and it caches each result in parentPermissions. The version-view check compares listItem.DocumentType with DocumentType.OneNote. The manage-document check for items that are not stand-alone project base folder notes also calls Object_CanManageFile. Every one of these uses a bare type name. The same pattern appears in the sibling forms and in the explorer drag-drop handler. Bare names depend on which namespaces are imported. If a second FileStatus, FileFolder, Settings or DocumentType becomes visible, the compiler either reports an ambiguity or silently binds to the other type. Either outcome hurts permission logic.

I prefer to qualify each use site, with Fundamentals.Model.FileStatus and Fundamentals.Enums.DocumentType here and the same forms elsewhere. The alternatives are an import alias or reordering the Imports. Those would leave the meaning of bare names dependent on file-level setup, and they would have to be repeated in every file. Full qualification is verbose, but it is local and explicit. It also matches the Fundamentals.Enums.Function reference already used in the same condition. The arguments stay identical, so behavior should not change. The one thing to confirm is that these are the same types the code bound to before.

Beyond this file, the other forms and the explorer need the same treatment for FileFolder.FolderTypes, Settings.AllSettings and the DocumentType comparisons. I should search the project for any remaining bare uses. A test should pin down the observable outcomes. The signing permission for Project and Agenda parents should still require both manage checks. OneNote documents should still be excluded from version viewing. Shortcut delete enabling should still follow Object_CanManageFile.